The call sites in the Glass Table multiplayer event screen still use the old argument names for the label factory and the tween helpers. These are fontSizeX, zIndex and anchor when creating labels, oc for completion callbacks on MoveTo, and useChildren on FadeTo. The shared UI API now uses one consistent set of parameter names across screens, so these calls no longer match it. The screen should move to the current names so it builds against the shared helpers and reads like the other overlays, which are being updated the same way. Banner behaviour, timing and layout must not change.

The Glass Table screen builds two banners, "ExtraTime" and "TimesUp", through the label factory. For size it passes fontSizeX, for draw depth zIndex, and for placement anchor. The animation calls hand completion callbacks to MoveTo under the name oc, and the TimesUp fade passes useChildren to FadeTo. These are the older names. The other screens changing alongside this one (disconnect confirm, prestige explained, options credits) are moving to fontSize, zindex, textAnchor, parent, position, width, leading, overflowX, onComplete and y. This file has to follow, or its named arguments will stop binding once the shared signatures settle.

This is a rename at each call site and nothing more. I could add forwarding overloads on Label or the MoveTo extension that still accept the old names. That would keep two vocabularies alive, and the aim is to have just one. So every call gets updated. The mappings are fontSizeX to fontSize, zIndex to zindex, anchor to textAnchor, oc: to onComplete: on MoveTo, and useChildren to includeChildren on FadeTo. The values stay the same. That covers the W font size, the (SX)3f shadow offset, the 3f plus Label.AddZIndexDebugValue(0.1f) depth, TextAnchor2.TopCenter, and fadeSpeed 0 on TimesUp.

One thing needs care. The enclosing methods take their own callback parameter called oc, and the ExtraTime exit lambda calls oc() before the banner is disposed. Only the named-argument label on MoveTo changes. The captured local oc is a separate thing and keeps its name. The TimesUp path hands oc to Wait.For(1.3f).Then, and that also stays. A careless search-and-replace on "oc" would break both, so I'll edit the named arguments by hand. The positional arguments to MoveTo (the 0.3f or 1.8f delay and the ease type) come before the named ones and are not touched. Because these are named arguments, they have to match the new signature exactly.

The timing is spelled out in the comments and is what to protect. ExtraTime slides in from 1.5 screen widths over 0.4 s after a 0.3 s delay. It adds the time to the table clock 0.4 s after arriving, starts leaving after 1.6 s, and calls back before it is disposed. TimesUp appears at centre, fades in over 0.3 s, calls back at 1.3 s, and leaves at 1.8 s, disposing itself. If a renamed parameter ended up binding to a different meaning, say if textAnchor and the old anchor referred to different alignment enums, the text would shift. So I should check that TextAnchor2.TopCenter is still valid for textAnchor. It is used the same way elsewhere now.

For checking, compiling is the main guard, since a wrong named argument fails to build. Beyond that, a play-mode test that triggers extra time should show that Table.AddTime is called once with the duration. It should also show the callback fires before Dispose, and that the TimesUp callback fires before the banner moves. A quick visual check would confirm the banners are still top-centred at Y 120 and above the table.